In the Tea2Plus bus-speed change task, the two link control steps are held in variables called `linkControlTask1` and `linkControlTask2`. Those names do not say which one verifies the new baudrate and which one performs the switch. The evaluation callback reuses the name `linkControlTask1` for the task it is handed, which suggests a tie that does not exist. Please give these variables names that state their role. The sequence should read clearly to the next person who maintains it, and its behaviour must stay exactly as it is.

The constructor builds a sequence. First comes a LinkControlTask of type verifyBaudrateTransitionWithFixedBaudrate at the requested busSpeed. Next is a Cliff that runs EvaluateLinkControlResult on that task and stops the sequence unless exactly one node confirmed. Then comes a LinkControlTask of type transitionBaudrate, sent at the old rate. The first and third are stored in `linkControlTask1` and `linkControlTask2`, and the numbers only record the order in which they were added. The callback receives a plain ITask, casts it, and calls the result `linkControlTask1` again. That looks like it refers to the constructor's local, but it is really whatever task the Cliff hands over.

I plan to rename the constructor locals to `verifyBaudrateTask` and `transitionBaudrateTask`, matching the LinkControlType each one uses. In the callback I'll use the neutral name `linkControlTask`, because that method evaluates whatever task it is given and should not point back to one particular local. I'm not adding comments as a substitute, and I'm not extracting helpers. A rename is the smallest step that makes the intent clear.

All of this is local, so nothing outside these methods should need to change. I still want to search the file for any other uses of the old names to confirm. Behaviour stays the same: the same task types and arguments, the same order, the `confirmCounter != 1` check, and the BusSpeedChangeException that is thrown. No new test is needed. The existing bus-speed tests should still pass, covering the failure when there are zero or several confirmations and success when there is exactly one.